The category toolbar button no longer builds cleanly against the updated category-change event types. Checking a category should report it as added, to match the add/remove pairing consumers expect. Clearing should hand on only non-null categories with a non-nullable element type, without nullability warnings.

When a menu item is toggled, the handler raises OnCategoriesChanged with CategoryChangeType.Applied if the item is now checked and Removed otherwise. The event-args types are being reworked in other files so that checking a category is reported as Added, the counterpart of Removed. That means this call site has to use Added, or it stops compiling. The condition on item.Checked and the single-element CategoryItem array stay as they are. Only the change type reported for a check changes.

ClearCategories projects selectedCategories to their Category and drops nulls with Where(c => c != null). With nullable annotations, that sequence is probably still typed as holding CategoryItem?, so assigning it to IEnumerable<CategoryItem> warns. OfType<CategoryItem>() filters nulls the same way and gives the non-nullable element type, so I avoid a null-forgiving operator or an extra cast. The HideTagImportant branch that keeps Important from being reported as removed is untouched. A test should check that checking an item raises Added with exactly that category, and that clearing never passes null entries on.